Creating kitchen tickets when an order is sent no longer builds. The restaurant service still uses old names for the business's kitchen-output setting and for an order line's station, and these no longer match the current domain model. One local variable also hides the data service that the loop relies on. Kitchen tickets must again be created the same way: one ticket per active station, and screen-only categories handled when the business sends to both printer and screen.

The ticket builder first returns early when there are no items. It then loads the business and, only when the kitchen output mode is print-and-screen, looks up the products whose category is marked NoPrint. Next it collects the distinct station ids of lines that have one, loads the matching active KitchenStation rows, groups the lines by station, and adds one KitchenTicket per group through `data.Add`. The code reads `KitchenOutput.PrintAndScreen` and `KitchenStationId` on the lines. The sibling parts of this partial class already read `i.StationId` from order items, so the model has probably moved to that name. The print-and-screen enum member is probably now `KitchenOutput.Both`, and I still need to check the enum to be sure.

There is a second problem inside the loop. `var data = ComandaData(...)` declares a local with the same name as the data service, which the method also uses to query stations before the loop and which the loop uses to call `data.Add(ticket)`. I will rename the local to `comanda` and pass it to both `Comanda` and `KitchenOrderDocumentSource.Pack`. That makes `data.Add` refer to the service again. It is better than renaming the service, which is used throughout the class.

The behaviour should stay the same. Lines with a null station are skipped. Duplicate station ids collapse before the query. Lines pointing at inactive or missing stations drop out without a ticket, and each station gets exactly one ticket. Tests should cover these cases: items spread over two stations give two tickets, a line on an inactive station gives none, a line with no station gives none, and in both-outputs mode the NoPrint category lookup still runs.